The AI script conversion breaks on ordinary step lists. A step such as "Switch to frame X" is not recognised. Two steps that reuse an element name with different test data, or two "Get text" steps on the same element, make the whole conversion come back empty, and the server pops up a message box instead of answering. Keyboard, select-by-index, URL and title steps lose their value. The secondary XPath for dropdowns points at an attribute rather than the select element. Every step should convert with its data intact, and a failure should return a readable message.

The step parser spots a frame switch by checking whether the description contains "swith to frame", and the lookup branch checks the key "swithtoframe". Nobody writes "swith", so a real "Switch to frame Main" step falls through and never becomes a frame switch. I'll match "switch to frame" and "switchtoframe" instead. The emitted action name stays "SwithToFrame", because whatever runs the steps probably expects that exact string and I don't want to break it.

The worse problem is how test data is collected. In each value-carrying branch (the text-entry path, the element-text match and the select path), the step's value goes into OuputTestDataObj with JObject.Add under keyName. Add throws when the key already exists. That is exactly what happens when two steps name the same element with different data, for example entering "a" and then "b" into one password field. The exception reaches the outer catch, and the caller gets an empty object. I could overwrite the key, but then the first step would silently pick up the second value. I'll keep both. If keyName is already taken, I'll store the value under keyName with the current count appended and point the step's "t." reference at that key. The locatorproperty still uses "OR." plus the plain keyName, because both steps really do target the same element. A suffixed key could in principle clash with a real element name, but count keeps moving forward, so a collision is probably rare.

Session variables from the get-text and get-attribute branches fail the same way. There, a repeat isn't a conflict: both steps write "Session." plus the same keyName, and the session object only needs to declare that the name exists. I'll assign through the indexer, so the second occurrence just sets the same empty entry again.

The default branch clears every step's value. That is wrong for three kinds of step. A keyboard action needs its key, which the parsed step holds in checkStep["value"]; for "Press tab key" that should give "TAB". Select-by-index, URL match and title match carry the test data already placed on outputteststep, so I'll leave those values alone. Every other action still gets an empty value as before.

The select branch's SecondaryXPath is "//select//@*[contains(...)]", which returns an attribute node, and a locator can't act on an attribute. I'll put that attribute test inside a predicate on select, so the expression returns the select element that has a matching attribute. The primary label-based XPath stays as it is.

The controller's catch block calls MessageBox.Show, which is useless on a server and leaves the caller with nothing. It should put "Unable to convert the steps: " plus the exception message into servermessage, so broken input still gets a JSON answer. A test should post one body covering all of these cases: a select-by-index with "2", a tab key, a title match with "Home Page", a switch to frame, two password entries with different data, and two get-text steps on the same element. It should assert the full ordered list of step values, including the paired session steps. It should check that step four's action is "SwithToFrame" and that the second password value sits under its suffixed key in TestData. It should also post a truncated body and check that servermessage starts with "Unable to convert the steps".